In the reports documentation list, adding a new entry can give it the same default name as an existing one, for example after an entry has been deleted. Starting a new entry while the current one has unsaved edits also leaves things inconsistent. Also, cancelling when the list ends up empty keeps a stale selection. New entries should always get a unique default name, and the selection should reflect what the list holds.

AddNewCommand builds the default Id as LocalizationManager.Documentation plus Documentations.Count + 1. Once an entry has been removed, the count can point at a suffix that is still in use, and the new entry comes out with a duplicate Id. The command also does not check IsCurrentDocumentationModified, so pending edits to the current documentation are left dangling when a new item is added. I'll run CancelCommand first when there are modifications. That reuses the existing revert path rather than adding a second cleanup routine. Then I start at Count + 1 and step the number up until no entry in Documentations has that Id.

In the cancel branch, SelectedDocumentation is reset to Documentations[0] only when the list has items. If the cancelled new entry was the only one, the selection probably keeps pointing at a removed object, so I'll set it to null there. Tests should cover three cases. First, delete an entry so the Count-based name collides, then add, and check the Id is unique. Second, add while there are modifications, and check the cancel runs first. Third, cancel the only new entry, and check the selection is null.